When a user makes a new work with a data file while another work is open, the chosen data file sometimes never gets copied into the new work's folder. Instead it is treated as if it already lived there and is registered in place. This happens when the Data page is still reading the new work's folder while the import runs beside it. The import should always copy the chosen file into the new work, whether or not a folder read is running at the same time. Otherwise the new work quietly points at a file outside its own folder.

Files business keeps a plain bool field, isGetWorkFiles, that marks "we are scanning the work folder". While it is set, code that registers files probably registers them where they are rather than copying them in. That only holds if scanning and importing never overlap. They do overlap. When the active work switches, the Data page starts reading the new work's folder and does not await it. Meanwhile MainViewModel imports the chosen data file. Because the flag lives on the shared instance, the import sees the scan's true value and takes the register-in-place path, so the file is never copied.

I could serialise scan and import with a lock or semaphore, but that adds waits across UI-driven calls and risks deadlocks. I could also thread a "from scan" parameter through every call, but that touches many signatures. The narrow fix is to keep the field's name and meaning but back it with an AsyncLocal<bool>, using a property getter and setter. Each logical call flow then sees only its own value: the scan's flow sees true, and the import started elsewhere sees false. One edge case still needs a look. An AsyncLocal value set inside an async method is not visible to its caller once that method returns. So I have to check where isGetWorkFiles is set and read. If it is set in a callee and read afterwards by the caller, the scan path would lose its flag.

The test has to reproduce the overlap on purpose. I'll subclass FileServicesText and re-declare IFileServicesText so that the hiding ReadTXTAsync is the one the interface calls. It will hold on a read of Workfile.sin until a TaskCompletionSource is released. That parks the folder scan mid-flight with the flag raised. For this to work, the test helper must build FilesBusiness from the passed fileServices rather than a fresh FileServices. The pool also has to become a field so the test can call SetWorkActive on it.

The test makes a new work folder containing a Workfile.sin and switches the pool to it, which probably starts the unawaited scan. It then awaits ImportAsync of the quartz.xy data file and releases the held read. Next it waits until IsUpdatingFileToShow turns false and asserts that quartz.xy exists inside the new work folder. That pins down the behaviour: a copy, not an in-place registration.